Gun data classes and ApplicationController hard-code their PlayerPrefs keys, prices, default states and other settings as literals spread across many files. I want these values gathered in one shared place, so that tuning a price or renaming a key means editing one spot and the copies cannot drift apart.

BorData currently returns the literal "BOR" as its Key and 3000 as its Price. Its State property reads and writes the PlayerPrefs key "STATE_BOR" and falls back to Enums.GunState.Acquire when nothing is saved. AwpData, BarrettData, CheytacData and M24Data repeat the same pattern with their own literals. ApplicationController does the same for the current gun, sensitivity, money, handedness, last level, level states and the store URL. Each value lives only at its use site, and the key string appears twice per property, once in the getter and once in the setter. That duplication is the real risk, because a typo in one of the two would silently split the saved data.

I'll point every one of these sites at named members of a single static constants class, covering keys, prices and default states. I'm not moving the values into a ScriptableObject or into inspector fields on each MonoBehaviour, because those values would sit in scenes or assets and be harder to audit. The stored values must stay exactly as they are: "STATE_BOR", a default of Acquire, and M24's default of Acquired. Otherwise existing players lose their purchases. A test should check that each constant equals the old literal.